The video preview's mode handling is being reworked, and Monitor still checks the preview's old "not selected" mode, which no longer fits. Monitor should follow the new mode so the project builds. The clock and the "preview not selected" check must behave as before.

Monitor reads videoPreview.mode in two places: isVideoPreviewNotSelected and UpdateTimestamp. Both compare it against VideoPreview.Modes.NotSelected. UpdateTimestamp only writes the current time, formatted "HH:mm:ss", into videoTimestamp.Text while that holds. The preview's enum is probably becoming VideoPreviewModes, with Off in place of NotSelected. That fits the new input routing, where the preview now takes a touch through Select. So both comparisons must point at VideoPreview.VideoPreviewModes.Off, and the clock comment should say Off.

I could have UpdateTimestamp call isVideoPreviewNotSelected to keep one comparison. I keep the two checks side by side instead, so the intent of each stays plain and the edit stays small. Every mode other than Off must still count as selected, which leaves the clock frozen in those modes. Other users of the old enum in the project still need a look. A test should pin down two things. isVideoPreviewNotSelected is true only in Off. UpdateTimestamp changes videoTimestamp.Text only in Off.